In the card evolve screen's refresh logic, three local variables called row1IsMaster, row2IsMaster and row3IsMaster read like boolean "is master" flags. They actually hold the required material count for each of the three material rows, taken from the evolution data's matCnt1 through matCnt3. A comment currently warns readers about this. The misleading names make the button-visibility checks, the material UI update and the sufficiency checks hard to read and easy to misuse. Rename them so each name says what it holds. The screen's behavior must not change.

Today the refresh method declares three int locals, row1IsMaster, row2IsMaster and row3IsMaster, all starting at 0. When evolution data is present, they are assigned evolutionDbData.matCnt1, matCnt2 and matCnt3. A comment next to that assignment admits the names are wrong: these are required material counts per row, and zero means the row needs nothing. After that, the values are used in several places. They decide whether _useAllEvolveItemBt2 and _useAllEvolveItemBt3 are shown: each condition is isExistReqNormItem plus row1ReqMat > 0 plus the row's count > 0. They are passed positionally into _materialUiCtrl.UpdateUi. They are the first argument to IsExistMaterial for each row. They are compared with zero to treat a row with no requirement as enough.

The problem is naming, not logic. A reader seeing row2IsMaster > 0 naturally assumes a flag, and someone extending this code could easily write a truthiness-style check or pass a bool-ish value where a count belongs. The apologetic comment is proof that the names mislead. The fix is to give them names that describe their content. I'll call them mat1ReqCount, mat2ReqCount and mat3ReqCount, which matches the mat1…/mat2…/mat3… prefix already used for the card lists and norm item ids in the same method. Once the names are honest, the comment becomes redundant and I'll drop it.

I considered other shapes. One is an int array indexed by row. Another is reading evolutionDbData.matCnt1..3 directly at each use site. The array would not match the per-row parallel variables used everywhere else in this method. Reading directly from evolutionDbData is not an option, because the locals default to 0 when the evolution data branch doesn't run, and the later checks depend on that default. Keeping three locals with new names preserves exactly that default-zero behavior.

Every reference has to move together. That means the declarations, the assignment block, both button-visibility conditions, the UpdateUi call, the three IsExistMaterial calls, and the three "== 0 means enough" checks. The existing row1ReqMat variable is a different thing: it is the count described by the comment about requirements for evolution. It stays untouched, and I need to be careful not to confuse it with mat1ReqCount. The UpdateUi parameter order stays as is, so the first-row, second-row and third-row counts still land in the same slots. The parameter names on the receiving side of _materialUiCtrl.UpdateUi and IsExistMaterial probably deserve a look for the same misnaming, but that belongs in separate work.

Edge cases are unaffected because no expression changes. When evolution data is missing, the counts stay 0, the extra buttons stay hidden, and every row counts as enough. When a row's count is 0, its "use all" button is hidden and it is forced to sufficient. The checkbox states passed alongside, _useAllEvolveItemBt2.isChecked and _useAllEvolveItemBt3.isChecked, keep their positions.

There is no behavior to assert as new, so testing means confirming equivalence. Compile to catch any leftover reference to the old names. Then open the evolve screen with evolution data where some matCnt values are zero and others are positive. Check three things: the second and third "use all" toggles appear only when the row count is above zero and the other conditions hold, the material UI shows the same required counts as before, and the evolve readiness result matches the previous behavior for both sufficient and insufficient inventories.